Goals still score while the title screen is up or a winner banner is showing. The ball keeps bouncing into the nets, so the score counters change after a match is decided, or before one starts. Goals should count only during a live, unwon match.

In the collision loop, when the ball enters the right net from its left side (i == 1), RedScore is incremented and RedSlimeScore's text is updated. The mirror case at the left net (i == 0) does the same for BlueScore. Then everything is reset to the kick-off positions. Nothing checks whether a match is actually in progress. So goals keep changing the score while Title is visible, and also after a win once Reset is visible. That could corrupt the displayed result, or probably even trigger another win check.

I'll guard only the score increment and label update with !Title.Visible && !Reset.Visible. I'll keep the ball and slime repositioning unconditional, so the ball still restarts from kick-off on those screens. Stopping the physics entirely would be a larger change. The existing tests score goals without starting a match. They now need to click TenGoals first, and they should still pin down the red and blue score text. A test that a goal on the title screen leaves the scores unchanged would be worth adding.